The battle report screen no longer builds against the project's current UI library, and the same cleanup is under way in the clear-bonus screen and the corps level-up and promote check screens. The battle report code calls the UI helpers (player and item status popups, the processing indicator, frame selection, the sell switch and the shortcut key handlers) in a form the current signatures do not accept. I want the screen to build again with exactly the same behaviour, so the sell switch, drop frames, status popups, selection numbering and keyboard shortcuts all still work after a battle.

Right now the battle report code calls most UI helpers with named arguments: `switchSell.UpdatePos(instant: true)`, `SetBattleDropItemParts(isDrop: true)`, `KTUIRoot.PlayerStatus(..., isProtect: false, isHomeOff: false, 0, base.gameObject, isTruth: true)`, `KTUIRoot.ShowProcessing(isShow: true, ara)`, `ClearBattleData(isRetire: false)`, the `Selected(selected: ..., n)` calls on the frame components, and the `PlayerStatusList` and `ItemStatusConstData` calls. The shortcut handlers call `OnMouseEvent_MouseDown()` with no arguments and `OnMouseEvent_MouseUp(isEnd: true)` with just the one argument.

A named argument binds to the parameter name, not its position. If a callee spells its parameter differently, or the compiler in use does not handle the form, the call stops compiling even though the value and order are fine. The neighbouring screens are being moved onto the `KTUI*` types and plain `DropType` values, and their calls such as `KTUIRoot.PlayerStatus(this.playerScript.playerData, false, true, 0, null, true, false)` are already positional. So the simplest fix is to write these calls the same way. I still need to check the real parameter lists of `KTUIRoot.PlayerStatus`, `PlayerStatusList`, `ItemStatusConstData` and the `Selected` methods, because the order has to match exactly.

For the mouse handlers, I am passing the trailing argument explicitly as `null` instead of leaving it out. I probably cannot rely on a default value for that parameter on `KTUISimpleButton`, `KTUIButton` and `ExMonoBehaviour`, and an explicit `null` works whether or not there is a default. I need to confirm that `null` is what these handlers expect when no event source is involved. The shortcut path never had a real event to pass, so it should be. The up call becomes `(true, null)`, which keeps the end flag set.

I am not rewriting the call sites through wrappers or adding overloads on the UI side. That would touch shared components used by many screens, just to keep parameter names readable here. Converting to positional costs some readability with all the bare booleans. The existing comments around the drop and consumable code stay, and the values are unchanged, so nothing in the logic moves. The comment near the consumable lookup still holds: `num4` can equal the array length if nothing matched. I am leaving that behaviour exactly as it is.

The risk to watch is ordering. In `PlayerStatus` and `PlayerStatusList`, `isProtect` and `isHomeOff` are both `false`, so swapping them would not matter. But the mode argument (1 for the first list, 0 for the second and for the new-player popup), the `-1` index and the final `isTruth` flag must land in the right slots. `isTruth` is true for the first `PlayerStatusList` call and false for the second, and true in `PlayerStatus`, so it must not collapse into a default. `Selected(true, num + 1)` and `(true, num2 + 1)` must keep the one-based numbering.

Beyond this file, the other report, setup and list screens that still use named arguments or the old `ZENNEDEX*` names need the same treatment before the project builds. To verify, the project must compile. Then, after a battle, the sell switch should snap into place without animating, and new-player drops should open the status popup. Clicking drop frames should open the status lists in the right mode. Sell selection should number frames from 1 and total the credit. The keyboard shortcuts should press and release their buttons as before.